The SDK model classes, IPAddressCountryNamesListModel among them, carry no XML documentation, and each opens with a long block of unused using directives. Consumers get no IntelliSense descriptions, and the noise makes the files hard to read. Each model and property should be documented, and only the namespaces it uses should be kept.

IPAddressCountryNamesListModel today is a plain data holder with three properties, LanguageCode, Query and Names (a List of IPAddressCountryName). It pulls in roughly twenty namespaces, including ASP.NET Core, caching, hosting, threading and DigitalRuby.IPBanCore, but only System.Collections.Generic is used, for the List. The same boilerplate header sits on the sibling models. It was probably pasted across the files, and it hides what the classes are and gives callers nothing to read. I trim each file to the usings it needs and add summary comments that say what each value means: the query's language code, the normalized query, and the matching countries sorted by name.

This is documentation and cleanup only. No type, property or namespace changes, so serialization and callers behave the same, and a build is the real check. Generating the XML doc file would probably flag any missing comments. The remaining SDK and shared model files need the same pass so the project stays consistent.